In network games, when the local player hits a dead character's body, the damage path assumes the target still has a network player. A corpse is detached from its player, so this breaks. Hits on corpses should be handled gracefully instead of failing.

Right now GetDamage, in a network game, returns early if hitInfo is null. If the initiator is CharacterManager.Player, it builds an NCDamageEvent and reads m_Host.NetPlayer.BattlePlayerId. After a character dies its body is detached from its player, so m_Host.NetPlayer is probably null. That read then throws a null reference whenever the local player shoots a corpse. Dead bodies have no battle player id to send, so there is nothing for the server to resolve.

I'll add m_Host.NetPlayer as an extra condition on the branch that sends the request, and update the comment so it says only hits on a player's body are reported. I prefer this over an early return. With the extra condition, a corpse hit falls through to whatever the rest of the method does for non-reporting cases, which probably means the normal local handling. I still need to check the code further down to be sure. Other places that read NetPlayer on a dead body may need the same guard. A test should pin down that the local player hitting a detached body in a network game sends no damage request and does not throw, while hits on living player bodies are still reported.